The ShenMoDian hall (activity 121) misbehaves when it is opened, closed and opened again. The second view should act just like the first. It should ask the server for the floor again, show the current floor once the info arrives, and close cleanly from its close button. At present, state left over from the destroyed first view carries into the new one, so reopening the hall is unreliable.

The view's setup code fills `petList` with the pet slots it finds under `pet/group1` and `pet/group2`. The list lives on the view, which stays around after close because it is reached as a Singleton instance. So when the hall is reopened, the setup runs again and appends the new slots after the stale ones from the destroyed layout. Anything that indexes `petList` would then touch the old, dead objects. The smallest fix is to clear `petList` before adding the slots. That makes setup idempotent and matches the rule that a reopened view is a fresh layout. I prefer this to clearing the list on close, because the setup is the one place that knows which children make up the current layout. Other per-view fields may deserve the same check.

The test should pin down the whole reopen cycle. It opens guide ID 121, closes it, runs a frame, clears the socket frames, and opens 121 again. It then expects the floor request `{64, 1, 0, 0}` as the first frame. After feeding an info message with layer 3, `lab_floor` should contain "3". Clicking `btn_close` should leave `IsOpened` false.